Navigation properties on our models throw when the row they point to is missing. If a foreign key such as CustomerFK or AddressCountryFK holds a value but the lookup query returns no row, reading the property fails with an index-out-of-range exception. We want the property to return null instead, so a dangling key doesn't crash the page or service that touches it.

Each lazy navigation getter has the same shape. It first checks the key: less than 1, null, or no value, depending on the model. It then runs the matching DTO `_X` method, such as Customer_X or AddressCountry_X, and takes `[0]` of the result, caching it in a backing field through `??`. When the query returns nothing, `[0]` throws. The key checks rule out empty, zero or negative keys only. They do nothing for a key that refers to a deleted or absent row. Taking the first element with FirstOrDefault gives null for an empty result. That keeps the getters in one expression and matches how they already return null when there is no key. It needs `using System.Linq` in each file.

One side effect: a null result is not cached, because `??` repeats the query on every read while the field stays null. That costs time but gives correct results. The same edit has to reach every model file with this pattern, including blocks under `#if REPEAT`. A test should read a navigation property whose key points at a missing row and expect null rather than an exception. It should also check that a key pointing at an existing row still returns that row.